In ViewModelLocator, the private static backing field for the manage-products view model is spelled with inconsistent casing ("manageProductsviewModel"), unlike the public property and the class name. This makes the locator harder to read and search. Rename it to consistent camel casing while keeping the property, clear and create behaviour exactly as it is.

The locator keeps a private static field, manageProductsviewModel, which has a lowercase "v" in the middle. It is read and written in three places. The ManageProductsViewModelStatic getter creates the instance lazily when the field is null. The clear method calls Cleanup on the instance if it exists and then nulls the field. CreateManageProductsViewModel constructs a new instance only when the field is empty. The odd casing has no purpose. It breaks camel case and does not match the type name, so searching for "ViewModel" misses it.

I am renaming the field to manageProductsViewModel everywhere it appears in those members. I am leaving the null checks, the cleanup-before-null order and the existing comments as they are. The field is private, so code outside this class should not depend on its name, but other locators may use the same pattern and probably deserve a look. Nothing changes at runtime. The existing tests of the lazy creation and of clearing, if there are any, should still pass unchanged.